Loading or saving the pen settings file can leave that file open if anything goes wrong partway through. When the settings XML is malformed, or a FILTERINDEX, width or colour attribute is not a number, the load fails and the file handle is never released. A failure while writing does the same. Afterwards, the file may stay locked, so retrying the save or replacing the broken file can fail until the handle is eventually collected. The file should always be closed when loading or saving ends, whether it succeeds or fails. Errors should still reach the caller as they do today.

The load method walks the settings file with an XML reader. It handles two element names: FILTERINDEX sets SaveFilter, and PEN builds a TmtCustomPen from the 名称, 宽度 and 颜色 attributes, filling in defaults for any that are missing. The method calls f.Close() only once the read loop has finished. The save method has the same shape: it creates an XmlTextWriter on FileName, writes the document, the FILTERINDEX element and one PEN per entry, then calls Flush and Close as its last two statements.

The trouble is that nothing between opening and closing is protected. Int32.Parse throws on a non-numeric Index, 宽度 or 颜色, and the code comment already says so for the Index attribute. f.Read() itself throws on malformed XML. Either way the exception skips the Close call, and the reader keeps the file open until the finalizer runs. In the save path, the writer holds the file open for writing, so a failed write is the worst case: the next save attempt to the same path can fail because the earlier handle still holds the file.

My fix is to wrap the body of each method in try/finally and move Close into the finally block. A using block would also work, since these reader and writer types are disposable. However, in the load method the reader is set up earlier in the method, before XmlResolver is cleared, so wrapping it in using would mean restructuring more than I need to. try/finally keeps the explicit Close the code already uses and only adds a guard around it. I am deliberately adding no catch. The exceptions from Parse or from malformed input should still propagate exactly as before, because callers may rely on them to learn that the file is bad. In save, Flush stays inside the try so that it runs only on the success path, and Close runs in every case. Besides the try/finally, all that changes is the indentation of the wrapped code. The FILTERINDEX and PEN handling, the attribute names, the default pen name, the width of 3 and the red default colour all stay exactly as they are.

Some edge cases remain. If Close in the finally block throws while an exception is already propagating, the original exception is replaced. I accept that, because closing rarely fails and leaking the handle is worse. A load that fails partway also leaves behind any pens it already added and any SaveFilter value it already set. This change does nothing about that. It addresses only how the file handle is released. Likewise, a failed save may still leave a truncated file on disk, because the writer opened it at construction.

Nothing outside these two methods needs to change. Callers see the same exceptions and the same results on success. Call sites that catch errors from load or save are probably where a handle leak would have shown up, but their code does not need to change.

A test should load a settings file containing a PEN whose 宽度 is non-numeric and assert that the exception still surfaces. It should then delete or overwrite that file straight away, which proves the handle was released. A malformed XML file should get the same check. For save, wherever I can make writing fail partway, the test should confirm that the target file can be reopened for writing afterwards. A normal save followed by a load should still round-trip names, widths, colours including alpha, and the filter index.